In the decimal formatting code of the main form, the local variable that holds the text after surplus decimal digits are cut off is named as if leading zeros were removed. It actually drops trailing characters. The misleading name should be corrected so future edits to this logic aren't misled.

When the text contains a comma, this block works out how many of the typed decimal digits go past the allowed precision. The limit is 2 when the tag is "D" or "DS" and 4 otherwise. The result is clamped with Math.Max and Math.Min into decimalLength. The code then takes a Substring from the start of txtBox.Text and drops decimalLength characters from the end, which cuts the tail. That text goes to FormatString.ThousandSeparator. The variable is called withOutLeading0S, but nothing leading is removed, so the name misdescribes the operation and has odd casing.

I am only renaming the local to withoutTrailing0S, in both its declaration and its single use. Behaviour stays exactly the same. There is no logic change, so no new test is needed. Any existing test of how a long typed fraction is truncated should still pass without changes. The name is local to this block, so nothing else needs updating.